In the image- and canvas-collecting helpers, the local variable that holds the element cast to a Panel is named `children`. That makes `children.Children` read confusingly. Rename it so the code says what it holds, with no change in behaviour.

Both `CollectImages` and `CollectCanvas` have the same branch. When the root element is a Panel, it casts with `as Panel`, checks that `Children` is non-null and non-empty, and recurses into each UIElement child. The local is called `children` even though it is the panel itself. The result is expressions like `children.Children.Count`, which read as if a collection had a collection. This is purely a naming issue, and I want the rename to be `panel` in both places so the two helpers stay parallel.

I'm keeping the `is`/`as` pair, the null and count checks, and the recursion order exactly as they are, because only readability is in scope. The name `panel` should not shadow anything else in these methods, but that is worth a quick check. Existing tests over image and canvas collection from nested panels should pass unchanged. No new test is needed beyond confirming that nested children are still found.